The fill helper on a bonus marked as valid throughout does not write the bonus's stored daily calendar. For example, an inactive bonus that is valid throughout but has one day stored as active keeps that day active after the helper is run over it. The helper should write the stored calendar for the chosen range the same way it does for any other bonus. Otherwise the saved calendar drifts from what the user set, and that matters again as soon as the "valid throughout" setting is switched off.

The bonus editor keeps one row per bonus and year in BONUS_AKTIV, with one column per day of the year named TAG plus the three-digit day number. Update_BonusAusfuellhilfe takes the range from Ausfuellhilfe_Von to Ausfuellhilfe_Bis and the bonus's active state and should set those day columns. When bDurchgehendGueltig is set, the path probably treats the per-day calendar as irrelevant, because the bonus applies on every day anyway. It then skips writing those days or leaves them as they were. The stored calendar is still real data, though. It is what the bonus falls back to if the flag is cleared, and other readers may use it.

I would rather have the helper always write the calendar for the range, whatever the flag says, than special-case the flag somewhere else. The flag only decides how the calendar is read, not whether the user's edit is saved. I still need to check that Insert_Bonus creates the year row, so the update has something to change. I also need to look at how the helper handles a range that reaches into another year. The availability fill helper has the same New Year concern.

The test creates a new bonus 300 days ahead with bDurchgehendGueltig set and its L_Z validity set from that day to the next, and saves it. It then reads the bonus back, points the helper at that single day with bAktiv still false, and runs it. It reads the day's column straight from BONUS_AKTIV for that bonus and year and expects false. Finally it deletes the bonus in a finally block so the demo hotel stays clean.